In the DListView, removing a row leaves the rows after it with stale indices and stale positions. After a RemoveData call, the later rows should shift up one index and slide back into the gap, and any row on screen should stay tracked. Otherwise the list draws wrong until something else rebuilds it.

RemoveData currently subtracts the removed row's cached size plus itemSpacing from contentSize. It then recycles the row's item, drops the entry from datas, and marks the view dirty. Nothing touches the entries after it. Their dataIndex still holds the old number and their cachedPosition still counts the removed row. usedDatas is keyed by index, so a displayed row ends up listed under a key that now belongs to its neighbour. GetData deliberately does not reassign dataIndex, so nothing repairs this on read. I keep that design and make RemoveData one of the places that sets dataIndex, updating the GetData comment to say so. I do not want to recompute every position from scratch here.

So before RemoveAt, I walk from index + 1 to the end. For each entry I set dataIndex to i − 1 and subtract the removed row's cachedItemSize plus itemSpacing from cachedPosition. If usedDatas.Remove(i) succeeds, I set usedDatas[i − 1]. Walking upward is fine because key i − 1 has already been cleared or belongs to the removed row. The removed row's own usedDatas entry probably still needs a look, in case RecycleItem does not clear it. A test should remove row 1 from a scrolled ten-row list, run frames, and assert the scrollOffset, the visible indices and their Y positions.